The player networking manager carries redundant casts that produce compiler and IDE warnings and make the code look as if type conversions matter where they don't. The gender and skin colour values are already bytes when they are packed into the beneath-sync message, and the spawned player object is already a GameObject. I want these redundant casts cleaned up without changing behaviour or what goes over the network.

In SendPlayerBeneathSync, gender and skinColour are declared as byte parameters, yet both are cast to byte again before being placed in the object array for PTTRNet.RFC_PlayerBeneathSync. That cast does nothing. Each value is boxed as a byte either way, so the message payload keeps the same element types: ushort, byte, byte, byte, float. Any receiver that unpacks by type is unaffected. In the two places where a remote player's model is missing, the code calls Instantiate on netPlayer and then applies "as GameObject". netPlayer is probably a GameObject field. If so, Unity's generic Instantiate already returns a GameObject, and the "as" is dead weight. I still need to check that declaration. If netPlayer were typed as a plain Object, dropping the cast would break the assignment to player_go.

I'm removing only the casts and leaving the call structure alone. Both spawn paths get the identical edit so they stay consistent, and nothing else in the file needs to change. The check is that the project compiles cleanly, remote players still spawn with a NetPlayerModel attached, and the beneath-sync payload still arrives as byte values for gender and skin colour.